After 11 PM, the pickup-time picker offers the same day's evening slots, such as 9 PM to 10 PM, as if they were still open. After that hour no slot of the current day should be selectable. Separately, the picker crashes when its list clears the selection and hands it a null item. A cleared selection should simply leave the picker open with nothing chosen.

The slot builder rounds the current time up by an hour whenever the minutes are non-zero, so 10:15 becomes 11:15. Each slot is then enabled only if `ts.Hours > now.TimeOfDay.Hours`, along with the min and max bounds. At 23:15 the rounding pushes `now` into the next day at 00:15, and `TimeOfDay.Hours` drops to 0. Every slot past midnight's hour then passes that check, so late-evening slots come back to life. I mean to compare the slot's full `ts` against `now - DateTime.Today` instead. That gives a span that keeps running past 24 hours when `now` has rolled over, so nothing of today qualifies. On the same day it keeps the current results: at 10:15 the 12:00 slot is the first one enabled, and at an exact hour the slot for that hour stays closed. I prefer this to special-casing the day rollover, because one comparison covers both situations. I'll also extend the rounding comment to describe the 23:15 case.

The `SelectedTimePickerItem` setter reads `value.IsEnabled` without a null check. When the list clears its selection and passes null, that throws. I'll treat null the same as a disabled item: clear the selection, raise the property change, and skip `OnItemSelected`. A test should fix the phone clock at 23:xx and tap the 9 PM slot, expecting the modal to stay open. It should then set the selection to null on the main thread and expect the modal still to be showing.